The Toutou only loses a life to a fast crate in some directions. A crate falling fast from above hurts it. A crate moving fast to the left hits it without effect, and so does one moving fast upward unless it is also moving left. The same gap affects how the Toutou decides that a crate is still pressing against it. Any crate moving faster than the threshold along either axis should count, whatever its direction. The test should also cover a sideways hit, so this cannot come back unnoticed.

Both crate checks in `FollowerScript` mix `||` and `&&` without parentheses: the trigger-enter check at 3.5 and the "still colliding" check at 0.75. `&&` binds tighter, so each reads as `vx > t || (vx < -t && vy > t) || vy < -t`. A crate going right or falling registers. A crate going purely left, or purely up, does not. That is plainly unintended: the four comparisons are meant to be "fast on either axis, either sign".

The fix is to make all four joins `||` in both places. Another route would be testing `velocity.magnitude` against the threshold, but that would change behaviour for diagonal crates that are moderately fast on both axes. It would also alter the existing rule, not just repair it. Keeping the per-axis comparisons changes only the cases the precedence was dropping. Both handlers need the same correction, otherwise a sideways crate would hurt but not set `stillColliding`, or the reverse.

The current test helper `Crate` always spawns the crate one unit above the Toutou with velocity (0, -6), so it only exercises the falling case, which already works. I'll give it a velocity parameter and place the crate at the Toutou's position minus v/6. At speed 6 that puts it one unit back along its path. The life sequence then becomes crate from above, crate moving left, crate from above. The test should pin down that the leftward crate takes the second life (2 → 1) and that the third still triggers the death sequence. An upward crate is also fixed by this, but it would need its own case to be pinned down.